Across the views, prescription states are compared against the literal strings "DISPONIBILE" and "IN_CARICO". The menu label is also reached through redundant casts. A typo in a state string would silently change colours and counts. The state comparisons should use one shared definition, and the menu access should read cleanly without casts.

In Set, this view compares prescrizione.Stato to the literal "DISPONIBILE" to choose the blue colour and the fullscreen image. The barcode tap handler sets the header through ((Label)...menuView.MenuLabel).Text. The same literals are repeated in the list view, the element view and the circle view, and the list view also counts and filters on "IN_CARICO". If any one copy drifts, the states quietly disagree. So I'm pointing every comparison at Backend.StaticVariables.StatiPrescrizione.Disponibile and InCarico. That is probably a new holder of these values; I need to check it exists, that the values keep the exact same case-sensitive text, and that it is a string, so == still compares values.

The Label cast only matters if MenuLabel is typed loosely. I'm dropping it here and in the other views that touch MenuLabel and TopLine, which depends on menuView exposing them as Label and View. That declaration is something I still need to look at. A test should confirm that an available prescription still shows blue, that any other state, including null, still takes the other branch, and that the header text still updates on the barcode tap.